Every master command on a printer model has to record an operation that applies to all servers, with the acting user and a readable message naming the operation type and model. This recording should be done one consistent way so the entries match and the operation id is reliable.

The master-command methods here, such as AddPrinterModelMasterCommand, key their operation on the printer model's Id, which the caller must supply. Each one probably needs the same record created through Watchdoc.WmpsOperationService.CreateOperationAsync. That record has a fresh Guid, the user followed by ";", no extra targets, "all" for both server scopes, and a message of the form "Master server received operation {operationType} on printer model '{id}'.". Writing that call out in every command invites drift in the argument order or the message text. So I want one private async helper that takes the model id, user, operation type and token, and returns the new Guid. I prefer that to having each caller build its own Guid or copy the call.

The existing commands still need a look so they can be switched over where they record operations. There are edge cases. A null or empty id simply shows as '' in the message. A null user leaves just ";". The helper does not check for cancellation itself, so that is left to the service. A test should check three things: the returned Guid is the one stored, both scopes are "all", and the message reads exactly as above for a given id and type.